Each view model that resolves the login view, the header search bar, the main tab control, or the PDM check-in and check-out buttons gets its own copy today, so their state is not shared. Searching in the header, for example, doesn't reach the tree and grid that other code is holding. The whole shell should share one instance of each.

Right now the module constructor only stores the region manager and the Unity container. It registers nothing for Login, HeaderSearchBarViewModel, MainViewTabControlViewModel, PDMCheckInButtonViewModel or PDMCheckOutButtonViewModel. So each time one is resolved, Unity probably builds a fresh transient object. The header search bar that the view binds to is then not the one that TreeViewModel or GridViewViewModel reads, and the same goes for the tab control and the check-in/out buttons. I'll register all five as singletons on the container, in the constructor, so the registrations exist before Initialize or any view resolves them.

I could instead pass instances around by hand, but that spreads through every consumer. A container registration keeps one place of truth. I still need to check whether another module registers these types too, because a later registration would override this one. The new ViewModelTests sets up the same singleton registrations for the header search bar and tab control. The behaviour it should pin down is that a search through the resolved header bar filters both the tree and the grid.